The procedure that walks mail attachments and hands them to the envelope handlers is cluttered with casts that do nothing. There is an explicit cast of the context when loading data stores, decimal casts on ids passed to the string formatter, and a double conversion plus cast when reading back the boolean error flag. The sibling procedures have the same clutter. I want this noise gone so the logic is easier to read and review, with no change at all to behaviour, debug output or the stored error flags.

Today the constructor passes `(IGxContext)context` to `DataStoreUtil.LoadDataStores`. The debug lines format `A291MailMensajeBodyAttachmentId` and `A282MailMensajeId` through `StringUtil.Str((decimal)(...), 12, 0)`. After `procesarsobreee` returns, the flag is stored as `(short)(Convert.ToInt16(Convert.ToInt16(GXt_boolean1)))`. Each of these wraps work the compiler already does. `context` converts implicitly to the interface. An integral id widens implicitly to decimal, or binds to a matching overload of `Str` if there is one. `Convert.ToInt16(bool)` already returns a short of 0 or 1, so the outer conversion and the cast are pure repetition.

I'll drop the casts and leave the calls alone. Rewriting the formatting or flag handling more broadly would risk changing output. Keeping the same methods means the text and values stay exactly as they are. The debug messages still read "Recorre Attachments" and "Error al procesar mail " followed by the id padded to width 12. The comment's example, where 42 becomes ten spaces then "42", has to stay true. `AV18MailMensajeErrorBool` still ends up 1 for true and 0 for false. I should still check that `StringUtil.Str` has no overload that would now be picked for the id type and format it differently.

The same cleanup belongs in the sibling procedures for consistency. That covers the context cast in `prcverificaui`, its zero comparison and division, the `(int)` and `(long)` casts on loop counters and the next envelope id, the `Str` cast used in the envelope file name, the cast on `Item(...)`, and the explicit `WaitCallback` wrapper. A test should pin the exact debug strings for a known id, the 0 and 1 values of the error flag after each handler outcome, and the envelope file name format.